A cell's fixed-colour setting is not kept when a puzzle is saved and loaded again: after a reload it no longer holds its level. Reloaded boards must match what was saved, so a fixed-colour cell should come back intact, just like covers, arrows and teleports.

CellController builds its list of per-cell int mechanics in a fixed sequence. It includes the teleport end, top cover and arrow mechanics, then CellDividersMechanic. Each cell probably reads and writes its int-valued state through these mechanics, so a mechanic missing from the list is invisible to save and load. A fixed-colour int mechanic exists under MeldeFen.Match3.Mechanic.IntMechanic, which is a different namespace from the other int mechanics and needs its own using. Registering it alongside the others is the direct fix, and it matches how every other cell int mechanic is wired. Adding a special case in the serializer would be the wrong layer.

I'll put it after ArrowCellIntMechanic and before the dividers. If order matters for rendering or serialization, that still needs a look. The test should load a puzzle with a FixedColorCell at level 1 on one cell and go through the save/restart cycle. It should then assert that the cell's "FixedColorCell" value is still 1, next to the existing board-render equality check.